The network message definitions for the 7-day super lotto activity still carry Chinese comments, mixed in with English. They also point at SuperLotto7DayModel methods that callers should not have to know about. The docs and field comments should be in plain English only, so that non-Chinese readers can understand the messages. This should match the other network structs that are getting the same treatment.

Today the summaries on ActivitySuperLotto7Day and DaletouUserInfo open with Chinese titles. They say which JSON reply each struct is read from (CMD_ACTIVITY_USER_OPERATION_REP and CMD_ACTIVITY_USERINFO_REP), and they name the model methods that parse them, GetSuperLotto7DayConfig and SetInfo7DayConfig. The operationType field comment explains the values 1, 2 and 3 only in Chinese. Those values really matter to anyone reading the code, so they must keep their meaning: 1 is picking numbers, 2 is claiming gold, 3 is claiming diamonds.

I am rewriting the comments in English. I keep the command names and the note that isSuccess arrives as "True"/"False" text, because that is a trap worth knowing about. I drop the references to the model methods: they tie a data struct's docs to a caller, and they go stale when that caller changes. The fields, types and order stay exactly as they are, since this is a comments-only change. No test applies beyond checking that the file still compiles. The other network structs get the same translation in parallel.